Toggling "run at startup" crashes on 32-bit Windows, because the app always writes to the Wow6432Node Run key, which does not exist there. The helpers in this file also leave handles open: registry keys, Task Scheduler connections, and the Essential.zip archive after its contents are extracted. An open archive keeps the zip file locked. One task-deletion helper also reports success even when deleting the task fails. Startup registration should work on both 32- and 64-bit Windows, these resources should be released once they are used, and a failed task deletion should be reported as a failure.

Right now `runOnStartup` and `removeRunOnStartup` each open two keys. The first is the current user's Run key. The second is the HKLM `SOFTWARE\Wow6432Node\...\Run` key. Both keys are then used directly. On 32-bit Windows there is no Wow6432Node, so `OpenSubKey` returns null and the following `SetValue` or `DeleteValue` throws a NullReferenceException. Neither key is ever closed. The settings reader has the same leak: it opens `regkey`, reads `runAtStartup` and `whitelist` along with the other values, and returns without closing it.

For the crash, I'm treating a missing Wow6432Node key as "nothing to do". I'll use a null-conditional call on `key64` and add a short comment saying why it can be null. I considered checking `Environment.Is64BitOperatingSystem` first. Testing the value the call actually returns is simpler and covers the real cause directly. I'll leave the HKCU Run key unguarded. That key is normally present on every system, and if it were missing that would be a real error worth surfacing. Each key goes into a `using` block so it is closed even when a registry write throws. In the settings reader I only need to close `regkey` before the return.

The three task-deletion methods each create a `TaskService` and never dispose it. Two of them delete `TASK_NAME` and `TASK_NAME_AT_STARTUP`, and the third takes a `name` argument. I'll wrap the body of each in `using`. The early `return true` for a missing task sits inside the block, and `using` still disposes the service on that path, so the early return can stay. The version that takes `name` wraps the deletion in try/catch with an empty catch. As a result `ret` stays true even when `DeleteTask` throws. I'll set `ret = false` in the catch so callers get a truthful result. The other two methods have no catch, and their exception behaviour stays as it is.

In the essentials-extraction method, a `ZipArchive` is built over a `FileStream` on Essential.zip and never disposed. That keeps the zip file open for the rest of the process. Disposing the archive also disposes the underlying stream, because the constructor used here doesn't ask to leave the stream open. So a single `using` around the archive is enough, and I don't need a separate one for the `FileStream`.

Other code in the project gets similar cleanup alongside this: web responses are closed once they have been read. I'll still check how callers of `removeRunOnStartup` and the task-deletion helpers use their results. The `name` variant can now return false, so any caller that assumed success may need a look. Writing to HKLM also probably needs elevated rights. That is unchanged here, and a non-elevated run may still fail on the HKLM key on 64-bit systems.

Tests should pin down the following:
- On a 32-bit system, or any system without the Wow6432Node Run key, `runOnStartup` and `removeRunOnStartup` complete without throwing and still update the HKCU Run value.
- When the task does not exist, the deletion helpers return true.
- When `DeleteTask` throws, the `name` variant returns false.
- After extraction, Essential.zip can be opened for writing or deleted, which shows the handle was released.
- Reading settings repeatedly leaves no registry handles open.